When cards are dealt onto the board, one card of the deck never shows up, no matter how many games are played. Every card in the deck should have a chance to be drawn, both on the first draw and on the redraw.

Both the first draw and the redraw pick the card with UnityEngine.Random.Range(0, 53). The integer overload of Range excludes its upper bound, so it only returns 0 to 52. Index 53 is therefore never picked, even though the comment says the draw is over the cards of the deck. The deck probably has 54 entries, so the last one is silently unreachable. The fix is to raise the exclusive bound to 54 in both calls. If only one call changes, the redraw path and the first-draw path would cover different ranges, and the pair counting against MaxCartas would be skewed.

I could derive the bound from MaxCartas.Length instead of a literal. That would keep it in step with the array, but I keep the literal to match how the rest of the method is written. I still need to check that MaxCartas, and whatever array maps an index to a card sprite, really has 54 slots. Otherwise index 53 would index out of range. A test should run many draws and confirm that index 53 appears and that no index outside 0–53 is ever produced.